When a user types a new password into a cell of the users grid and presses Save without first leaving the cell, the typed value is not saved under Mono. Saving should store whatever is in the cell being edited, so the password shown on screen is the one used at login.

Today the save handler in korisniciprograma calls Me.Validate, then KorisniciBindingSource.EndEdit, then TableAdapterManager.UpdateAll. Its comment assumes that Validate and EndEdit commit the grid's unfinished edit into DB2DataSet. Under Mono, Validate leaves the cell in edit mode, so the text in the editing control probably never reaches the row and UpdateAll writes the old value. The existing test misses this because it writes "tajna" straight into DB2DataSet.korisnici(0).password and never goes through the grid.

The fix is to call KorisniciDataGridView.EndEdit after Validate, so the grid commits its edit before the binding source's EndEdit. Relying on the binding source alone would not help, because the value is still inside the editing control. I will also update the handler's comment. The test should copy the real user path. It selects Rows(0).Cells(2) as CurrentCell, calls BeginEdit(True), sets EditingControl.Text to "tajna", and clicks save with the cell still in edit. It then checks that korisniciTableAdapter.login("korisnik") returns "tajna".